The Foko debug routine stores the values from the Foko lookup in variables named i1 through i5, d1, vs and vs1. Anyone reading or debugging it has to look up the GetFoko signature to know which value is which. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The routine builds the matter number with MatterIntToStr and turns it into a Foko key through a FokoTools instance. It then calls GetFoko on a FokoDaten instance, which returns the Foko number and fills five ints and one double as out parameters. It shows that number, fetches the status through GetFokoData with the arguments 3, 0 and null, and shows the status too. The out values are never used afterwards. Still, the names vs, vs1, i1–i5 and d1 hide what they are, and vs versus vs1 even suggests the two objects are of the same kind when they are not. I want to rename the objects to fokoTools and fokoDaten. The out variables should take names that follow GetFoko's parameter order: iAnzBuchungen, iAnzFordAufst, iAnzTitel, iAnzMassnahmen, iAnzZinsStaffeln and dTageszins. That keeps the Hungarian i/d/s prefix already used by sAktennr and iFokoNummer.

I still need to confirm that this order really matches the out parameters GetFoko declares. Otherwise the new names would mislabel the values, and that would be worse than i1. I considered dropping the unused values with discards, but I'm keeping them named so they can be inspected in the debugger. These names are local to the method, so no other code changes. Behaviour is the same, so a test only needs to show that the same two message boxes still appear.